A new player who leaves the tutorial level before its last tap, for example by quitting and relaunching, reaches the menu with normal stage 1 still locked, skill 1 locked, and no cooldowns set. Opening the tutorial level should be enough to leave the player with stage 1-1 open and picked and the starting skill usable.

Right now TutorialControl only sets up the player in End(), which runs on the final tap. End() resets the selected map and raises unlocklevelnormal to at least 1. Awake() only sets Instance. Because of that, a player who exits mid-tutorial keeps the fresh-install state. From the test flow, the second launch then goes straight to the Menu scene, probably because the tutorial counts as started, and the player is stuck. I could try to detect an unfinished tutorial in the menu, but it is simpler to do all setup in Awake(). There I set selectmap to mapnormal1, raise unlocklevelnormal to 1 only if it is below that, set ulskill1 to 1, and set the skill1-3 countdowns to 12. Then End() only has to switch gameType and go to the menu.

Once skill 1 is open, the existing skill-upgrade test no longer sees "Skill 1 / Locked". It has to select a still-locked skill instead, skill 3 at index 2. The new test starts the game and runs "tick 300" to land in GamePlayTur. It restarts and ticks again to reach Menu. It then checks that skill 1 shows Lv.0 with a 12 s cooldown and that Level1 opens LEVEL 1-1 with no exception.